The place module's people panel still declares and constructs its hover panel as AutoSearchHoverPanel. The shared UI library's hover panel for person entries is now FamilySearchHoverPanel, so the module must use that type to compile against the current common controls and keep person hover previews working.

This designer-backed control keeps a hoverPanel field typed as AutoSearchHoverPanel and creates it in InitializeComponent as FTM.UI.Common.AutoSearchHoverPanel. The place module is being brought in line with the current shared UI and data libraries, where names have moved. Elsewhere the module now aliases ProgramSettingsInfoChanged and PersonSortOrder and uses new Location endpoint names. The hover panel in FTM.UI.Common is FamilySearchHoverPanel, so I need to change both the field type and the constructor call together. Otherwise the designer file will disagree with itself.

I won't alias the old name, because the designer regenerates fully qualified type names and would undo an alias. I still need to check how this file uses hoverPanel beyond creation, such as the show/hide calls and the properties the designer sets. Those members must exist on FamilySearchHoverPanel with the same shape. A build plus a manual hover over a person entry should confirm the panel still appears.